A stopped vehicle should flip its driving direction once after waiting two seconds, then drive off. Today, while it sits at zero velocity, every update starts another wait. The queued waits each flip the force, so the vehicle may end up facing the wrong way or oscillating. It should reverse exactly once per stop.

In Update, when the vehicle isn't in the branch that sets a forward force and its rigidbody velocity is exactly Vector3.zero, the code starts the rate coroutine. That coroutine waits 2 seconds and then negates force.relativeForce if the vehicle is still stopped. Nothing stops Update from starting a fresh coroutine every frame during those 2 seconds. The many pending coroutines then each negate the force in turn, one frame after another, so the final direction depends on parity and the force flips back and forth.

I'll add a private waiting flag. It is set at the top of rate and cleared after the check. The Update condition will also require !waiting. This is simpler than keeping a Coroutine handle or calling StopCoroutine. The same fix applies to VehicleZ, which has the identical pattern. A test should park each vehicle heavy and motionless, run past the wait, and confirm that the force is reversed once and then stays that way on the following frames.